When a folder is typed into the settings grid (default view directory, command tables directory, profiles directory), the value is saved without its closing backslash. For profiles, the Email and Connections subfolders are not created either. File names get joined straight onto these paths, so the folder should end in a backslash and the profile subfolders should exist.

The CellValueChanged handler checks e.Row.Name against "rowDefaultViewDirectory", "rowCommandTablesDirectory" and "rowProfilesDirectory". It then appends "\" to the matching Raw property, or for profiles makes sure an Email folder exists. Those branches never seem to fire. The grid rows are probably generated from the bound settings object, whose properties are the Raw ones (DefaultViewDirectoryRaw, CommandTablesDirectoryRaw, ProfilesDirectoryRaw), so the row names likely end in "Raw". I'll confirm that against how the rows are built. Renaming the rows to match the old strings would be the other route, but matching the handler to the actual names is smaller and doesn't touch the grid setup.

The same stale names sit in the other VDMMain partials that handle GlobalVDMSettings and ServiceVDMSettings, so those comparisons change too. Nothing else in the branches changes. A value already ending in "\" is still left alone. A test should drive PropertyGridSettings_CellValueChanged using rows looked up by field name. It should assert that CommandTablesDirectoryRaw ends with "\" and that the profiles folder gets both Email and Connections subfolders.